The attention pulse is meant to scale an object in x and y only. Today each frame it sets the object's z scale to zero, which can flatten 3D content or children. The z scale should stay at its starting value while x and y keep pulsing as before.

In UpdateWithPause the target scale comes from Vector2.Lerp between _startScale and _startScale + _scaleAmount. The Vector3 arguments convert to Vector2, so z is dropped. The Vector2 result then converts back into localScale with z set to 0. The comment claims the pulse "scales x and y only", but in fact it zeroes z every frame. _scaleAmount is built as Vector3.one * _amount, so it also carries a z component. Switching to Vector3.Lerp alone would not fix this, because z would then pulse too.

My fix is to build _scaleAmount with _amount for x and y and 0 for z, then lerp as a Vector3. That way z interpolates from the start value to the same value and stays put. x and y come out as before, since Vector2.Lerp and Vector3.Lerp both clamp t. This matters because Penner.BackEaseOut can overshoot past 1. I also rewrite the comment so it matches what the code now does. A test should check that localScale.z equals the starting z across several frames, and that x and y still follow the eased pulse between the start scale and the start scale plus _amount.